Several MonoBehaviours carry dead or redundant locals. Some values are assigned to a variable and then overwritten at once. Some are computed and never read, like the unused email count in EmailBySocket.Start. This noise makes the code harder to read. Tidy it up and keep behaviour exactly the same.

In EmailBySocket.Start I read m_vecEmail.Count into emailCount and never use it. I copy index into emailIndex only to assign m_num and to index the list. I create a TimeSpan and a DateTime with their default constructors and overwrite both on the next line. I fold each of these into a single initialization: m_num = index, index straight into m_vecEmail, build span from m_SEI.m_dwSendTime directly, and set sendDate as epoch + span. Reading Count on its own cannot throw. The indexer still throws on an invalid index, and that stays as the comment says.

The same pattern appears elsewhere, so I apply the same cleanup to PlayerRank, CDK_ReciveMsg, SetGifeCode, GetInsSystemMsg and probably a few more files. In GetInsSystemMsg the parsed uint vv is never read, so I drop it. The out parameters never need an initial value. No test should see any difference: titles, formatted dates and reward strings must come out identical.